The Billing Settings menu does not line up with the current SystemSettings schema. The grid view column and the row lookup that opens the details editor still use the old `Name` field name. The same renaming has left the Call Records, Email and other settings screens out of step too. The search group that limits the list to "Billing Settings" rows is also built with no search operator. The menu should list, open and filter billing settings correctly against the renamed fields, and behave the same way as the sibling settings menus.

Right now the billing settings menu adds `SystemSettings.Fields.Name` to its ViewList. The edit handler reads the setting name from the grid row through `rsData.Fn(SystemSettings.Fields.Name)` and then calls `GenericEdit.ShowForm(groupGuid, name)`. In the schema the setting name is now `Setting_Name`, and the other settings forms are moving to the same names: Call Records uses `Setting_Name`, Email uses `System_Setting_Description`, and the tab details form reads `Setting_Name`. So this form has to follow. Otherwise the enum reference no longer resolves, or the grid column and cell lookup no longer match the column the list returns. I am keeping the `.ToString()` and `Fn(...)` usage as it is so the column naming stays consistent across the view and the cell read.

The filter is a single item: `SettingType` "=" "Billing Settings". It is wrapped in a `Utilities.Search.Group` with `SearchOperator.None`. The Email menu already builds its group with `SearchOperator.And`, and the Call Records menu is moving to `AND` as well. Using `AND` here makes the intent explicit and matches the rest of these menus. With one item the result should be the same either way. It probably matters for how the search controller joins items if another one is ever added. I will check whether `None` is treated differently by the SQL builder before relying on that.

The enhanced customer code branch, which is driven by "Use Enhanced Customer Codes" with a default of False, stays as it is. A test should open the Billing Settings menu and confirm that only rows with SettingType "Billing Settings" appear and that the setting-name column shows. It should also confirm that selecting a row passes the right GUID and setting name to the details form.